The server crashes or misbehaves when clients connect, disconnect and send packets at the same time. The client table is a plain dictionary, touched from the accept callback and from handlers on pool threads while other code enumerates it. A second client whose remote port matches one already connected makes the add throw. Connections should be tracked reliably under concurrent traffic, and a matching port from another host must not break the new connection.

Right now CreateNewConnection uses the remote port as the connectionID and calls clients.Add. The comment above it already assumes the port is unique, but clients on two different hosts can share a port, and then Add throws. Both clients and verifiedConnections are plain Dictionary instances. The accept path writes to them, handlers on pool threads remove entries, and broadcast code enumerates the same instance, so these accesses race. Putting a lock around every caller would mean finding and changing every enumerating site, including the alias of this dictionary kept in another class. Switching to ConcurrentDictionary lets enumeration run while entries are added or removed. To keep IDs unique, I'll use TryAdd in a loop and add 65536 while the ID is taken. The result can never collide with a bare port value, and it is still an int. The ID has to be settled before verifiedConnections is set, before Start, and before the delayed VerifyConnection, and the ordering already gives that. RemoveConnection becomes TryRemove.

Other code has to follow. The alias of clients in the other class changes type. The Remove calls on clients elsewhere become TryRemove, and CloseConnection can close the socket of the client it takes out. The sessions dictionary is shared by the same handlers, so it gets the same treatment. Where login used Add, I'll keep its throw-on-duplicate behaviour through the IDictionary cast. A test should connect two clients that report the same port and check that both are registered under different IDs.